The dashboard's date-based names for the genesis day and today come out wrong: the day part holds a whole date-and-time text instead of the day number. The database connection is also fixed in the source as placeholder text, so the tool can't be pointed at a real or test database without a rebuild.

genesisDate and todayDate call Date.ToString(), which returns a full date-time string rather than the day of the month. genesisDay and today are then built as year_month_date, so they end up holding that long string and can't match a per-day name. Switching to Day.ToString() gives the day number the concatenation plainly intends. I'm leaving month and day unpadded. Whether that matches how the per-day tables are actually named, and how the date-ranged queries build their own names, still needs a look.

_connectionString is a hard-coded string with placeholder server and credentials. Reading it from ConfigurationManager.ConnectionStrings["usagereport"] lets each deployment and the test setup supply their own. Every project that runs this code then needs a "usagereport" entry in its config file, test project included, or the static initialiser throws. A test should seed known day tables and client rows, open Reports for a registered serial, and check the client name, usage hours and request counts over a range that includes a day with no table.